The helicopter movies in the scene are unreachable in normal play. Nothing in the game starts the landing or the take-off. The only way to see them is through two debug buttons, HeliLand and HeliTakeoff, and even then the take-off has to be clicked by hand after the landing. What is wanted is that entering a corridor plays the whole helicopter sequence by itself. The camera bars open, the helicopter lands, the hero walks over and jumps in, and it takes off straight away into the next-level view. The debug buttons should go, so corridors end the way they are meant to.

Right now the scene builder makes HelicopterLandMovie and HelicopterTakeoffMovie as two separate FSMs, and nothing connects them. Each is started only by its own scene button, HeliLand calling PlayStartLevelHeliLand and HeliTakeoff calling PlayHeliTakeoff. The landing movie ends after the hero is attached and the rotor sound keeps going, and then it simply waits for someone to click the second button. The header comment even says no script starts these two movies. There is also no fade-in at the start of the landing. So when it plays from a level, the bars would still be closed.

The trigger belongs in the game code. The natural place is probably the point where Chunks finishes building a corridor's chunks, which then calls PlayStartLevelHeliLand. In this file I link the two movies. The landing gets a SendEvent "Start Movie" placed right after Attach(true), and its toFsm is the take-off movie. Having the landing send the event to the next movie keeps the chain inside the FSMs, which is how the other movies already pass control. A timer or coroutine on Movies would do the same job but sit outside that pattern. I create the SendEvent first and assign toFsm inline when the take-off movie is built, because the take-off FSM does not exist yet when the landing is assembled.

I also put a CameraFadePlayMakerAction with doFadeIn true and fadeDuration 0.5 right after ToMovie(true). The bars then open before ShowGo and the descent, mirroring the fade-out at 0.5 in the take-off. The rotor sound action stays last in the landing. I drop the two debug buttons and rewrite the header comment to describe the corridor flow.

The test should no longer click HeliLand. It should start a run, switch to the next-level view, and click the corridor button. After about 2.6 s (0.5 s fade plus 2 s landing) it checks isCorridor, that the hero is movie-controlled, that the helicopter sits on its ground point, and that the caseton object is inactive. After the walk and jump the hero should be parented to the attach point. A few seconds later, with no click, the helicopter should be at y 12, the hero back on playerOriginalAttach, and the NEXT_LEVEL view active. Clicking next level should then reach level 2 with corridor and movie control cleared, and no errors logged.